Saving a sales invoice header can pick up the wrong identity key when another user saves an invoice at about the same moment. The invoice's later records then attach to someone else's row. The saved invoice must always get the key of the row it just inserted.

Right now the invoice info row is written with db.UpdateTable on S04T_HOADONBAN_INFO_tmp. Then intIDTuTang is read with IDENT_CURRENT on that table, and after that comes db.Commit. IDENT_CURRENT returns the latest identity produced for the table by any session. If a second save lands between our insert and the query, we get that other session's key and link our data to the wrong invoice. I will change the query to @@IDENTITY. It reports the last identity made on this same connection, which fits here because the insert and the read share db's open transaction.

SCOPE_IDENTITY would seem the obvious choice. But the insert runs inside its own batch through UpdateTable, and the scalar query is a separate batch. SCOPE_IDENTITY would probably come back NULL there. @@IDENTITY does have one risk: if a trigger on this table inserts into another identity table, it returns that trigger's value instead, so the table's triggers still need checking. A test should run two concurrent saves and confirm each one gets back its own row's key.